Deleting a folder or other container node from the library tree leaves the documents of screens nested inside it open. Only a screen deleted directly has its open document dealt with. Deleting any node should handle open views for every screen beneath it, so that no orphaned documents remain.

Today the delete command removes the model from its parent's Children and removes targetVM from the view-model parent's children, if that parent exists. It then casts targetVM to ScreenViewModel. It handles the document through IDocumentContainer only when that cast succeeds and View is non-null. When the deleted node is a folder holding screens, the cast yields null, so no nested screen's document is handled. The cause is that the command looks only at the node itself and ignores its subtree.

I plan to walk the deleted node and all of its descendants, take every ScreenViewModel among them, and run the existing document handling on each. A small recursive iterator over Children is enough. It yields the node first, stops when Children is null, and filters children with OfType<BaseTreeNodeViewModel>. That keeps the current null-View check and the single-screen case unchanged. Afterwards _externalActions and SetModifiedProject still run once. A test should delete a folder that contains nested screens with open views and check that each of their documents is handled. It should also check that deleting a single screen still behaves as before.